Files saved by the PST writer lose or distort several things. A store password set on the store is written back as "no password", so reopening the file shows it unprotected. Other readers such as readpst show the wrong or missing From, To/Cc and times, because the message object lacks fields that only the contents table carries. After reopening and saving a file, readpst no longer finds attachment data. Reading also drops real attachments that share a name and size with another. I want all of these to survive a save and reopen cycle.

When the codec writes the message store node (NID 33), the password CRC property 0x67FF0003 is hard-coded to 0. When it reads a file, it copies the store properties into `Properties` but keeps the CRC nowhere on its own. Any password the caller set is therefore lost on every save. I will give the codec a `PasswordCrc` value, write it into 0x67FF0003 as `(int)PasswordCrc`, and on read set it from the store property, or 0 when the property is absent. A uint read through `GetInt32` and cast back keeps the same bits. The file object has to push the store's CRC into the codec before each write (Save, save to stream, format conversion) and copy it back after a read. It should also mark the store protected whenever the CRC is non-zero.

Message times are handled inconsistently. When `DeliveryTime` is null, the contents-table row calls `DateTime.UtcNow` twice, once per column. `SerializeMessageProperties` leaves the delivery time out when it is null. The row's submit time also just repeats the delivery time and ignores `ClientSubmitTime`. I will work out both times once per message in the write loop: delivery time falls back to now, and submit time falls back to the delivery time. Both the row and the message object then use those values. The serializer takes them as parameters instead of reading the nullable fields again.

The message object itself also lacks the display To (0x0E04) and Cc (0x0E03) and the submit time. It also lacks the sent-representing name and address (0x0042, 0x0065), which readpst treats as From. I will write these alongside the existing sender properties. I am not moving readers onto the contents table, because other tools read the message node directly. One open question is whether caller-supplied properties with the same tags now appear twice. The loop over `message.Properties` that follows needs a look to confirm it skips tags already present.

The attachment-data problem after reopen and save comes from properties carried over from a read. Attachments that come back from a file hold the attachment table's row-id columns, 0x67F2 and 0x67F3, because every table column gets copied onto them. On the next write those tags go into the attachment object. With them present, readpst stops finding data stored outside the heap. Only explicitly set tags are filtered today, so I will also exclude these two tag values when merging caller properties. I am not going to strip them at read time, since callers may rely on seeing them.

On the read side, duplicates are detected with a heuristic: equal display name or file name plus equal data length. That drops two real attachments that share a name and size. The real question is whether the node was read already, and `handledNids` already tracks that. I will find the attachment's NID, taking the subnode's NID when it is found and the row NID otherwise. I must check it against `handledNids` before adding it, since the add happens right after. A NID of 0 never counts as a duplicate. In the fallback path over attachment children I will drop the name/size check entirely. That path probably only sees nodes the table pass did not handle, but this still needs a check.

Attachment bytes now effectively count twice per message, once in the object and once in the 0x0E13 blob. The splitter's size estimate should reflect that, or split parts will overshoot their target. Tests should check several things. A password set before saving must validate after reopening, and a wrong password must not. Two attachments named the same must both come back. Every split part must stay within its size limit. A file reopened and saved again must still give readpst its attachment bytes and a correct From line.